Taking the Station's item in the first job should cost the player standing with Station, and that cost should be visible and should last. Today the tests only check that the item is found and taken, and that declining it leaves the owner's standing unchanged in the faction manager. Nothing checks that taking it lowers Station's standing after the debrief, that the info log shows the new value, or that the value comes back through the autosave and a new start's Continue. Standing that is lost on reload, or never shown, defeats the point of the choice.

The taking test starts the mission and goes into the second room. It finds the FactionLootItem, clicks it, confirms the popup and checks that the item is in the inventory and the party is free. It ends there, so the item's repChange is never looked at. The declining test reads the owner's standing from FactionManager before and after leaving and compares the two. That only shows the number in memory did not move. It says nothing about what the player sees or what gets saved.

What I want pinned down is the player-facing effect. The cost should appear in the info log's Station tab after the debrief, and it should still be there after the autosave and a Continue. For the tab to show Station at all, the hub's info log has to give Station a tab. The second tab is the natural choice, since only the first tab holds a faction today. MissionScene also needs to expose the faction it builds, mark it Discovered, and add it to both faction managers: the player info prefab's and the loaded one. Otherwise its standing probably would not be saved or loaded.

Both tests leave the same way: D back through the door, S to the spawn node, click the exit door, take the leave-undone choice, and check for MISSION FAILED. So I'll move that into one helper. The helper goes on to dismiss Menu_Debrief, press J, send a click to FactionTab1's button, and return the screen. The declining test then expects ReputationValueText to read 0. That replaces comparing the FactionManager value, and it checks what the player actually sees.

In the taking test I'll read item.repChange and assert that it is negative, so that the later check cannot pass on a zero cost. After the debrief, the tab should show exactly that cost. I'll match on the following newline so that, for example, a reading of -10 cannot match a cost of -1. Then comes the reload. I'll reset the shared Station asset's Reputation to 0, because the asset is static and would otherwise carry the value in memory and hide a broken save. Then I'll call Start(), wait, click continueButton, and check that the tab again shows the cost. This only works because the test expects the debrief's autosave to store Station's standing. If the tab shows 0 after Continue, the save path is what to look at.

Edge cases: the standing display could show a float format that differs from the integer cost. The assertion will expose that, and I'll adjust only if the format really differs. The faction-manager registration must not add Station twice if Register runs more than once, so it checks Contains first. I'll rename the taking test to say what it now covers: the cost to Station's standing, kept through a save.